The auto backup log form opens with the year box blank in any year other than 2007 or 2008, so the month/year value it builds is only the month and the log history is not filtered correctly. On load, the current year should be selected.

Today the Load handler picks the month from Now.Month. It then sets Cmb_Year.SelectedIndex with a nested IIf that only knows 2007 (index 0) and 2008 (index 1) and falls back to -1 otherwise. The year list holds only those two years. In any other year nothing is selected, and GetSelectedMonthYearVal returns just the month, for example 3, with no year. Extending the IIf chain would only push the failure to a later year, so I want a fix that does not depend on the calendar.

My plan is to add CStr(Now.Year) to Cmb_Year.Items and use the index that Items.Add returns as the SelectedIndex. That selects the new entry directly, with no lookup. Like the month, setting the index probably raises SelectedIndexChanged and rebuilds the list again. That behaviour is already noted and I leave it alone. The block stays inside the existing Try that swallows errors. A test should open the form and check two things: the year box shows the current year, and GetSelectedMonthYearVal contains both month and year.